In this login/view-model code, several local variables have throwaway names that tell a reader nothing. There is `v` for the entry assembly's version, `path1` for the StockSite.ini path, `temp` for a server site entry in both the site-file loader and SetServer, and `s` for each contract in the stock-list loop. Reading and reviewing these methods is harder than it should be, because you have to track back to each declaration to see what a variable holds. The locals should carry names that say what they are. Behaviour must stay exactly the same.

The constructor reads the entry assembly's version into `v` and builds VersionStr from it. The site-loading block builds `path1` as the folder path plus "StockSite.ini" and checks that it exists. It opens a StreamReader on it, decrypts the text with RsaHelper.Decrypt, splits the result on ';' and fills a `SiteTemp temp` for each entry before adding it to LocationSource. SetServer fills another `temp` from the UserServerSet section of the ini file, adds it to LocationSource and may assign it to SelectItem. The stock list loop walks `rsm.data.body` with `s` as each StockModelCode and maps it onto a QuotationEntity and a StockViewModel. It routes by lissectorcd into GEMList or SMEList.

None of this is broken. The problem is only readability: `temp`, `s`, `v` and `path1` say nothing about what they hold. In the longer blocks, a reader has to look back to the declaration to know that `temp` is a server site or that `s` is a contract record. I'll rename them to `version`, `siteFile`, `site` and `contract`. `contract` fits because the fields being read are contractId, contractName and exchangeId. `site` fits because the value is a SiteTemp that goes into LocationSource and SelectItem.

I considered wider cleanups the code invites. The StreamReader could be wrapped in a using, the Trim('{').Trim('}') on the version looks odd, and the repeated Substring(IndexOf(":") + 1) parsing could become a helper. I'm leaving all of that alone. Mixing behavioural or structural edits into a rename makes the change harder to review, and this task is about names only. I also won't touch the type name SiteTemp or properties like StockeUrl or the "StokctSort" key. Those are probably referenced elsewhere, such as bindings or the ini file itself, and renaming them is a different change.

Edge cases are mostly about scoping. `site` is declared before the loop in the loader and inside SetServer, which are separate methods, so the two don't collide. I still need to check that no other local or field called `site`, `contract`, `version` or `siteFile` is already in scope in those methods. A field named `site` would be shadowed quietly rather than cause an error. Inside the foreach, `contract` must not clash with the lambda parameter `x` in the Stocks.Where call, and it doesn't. Every use has to be renamed, including the lissectorcd checks further down the loop. A missed one would either fail to compile or, if an outer `s` existed, quietly bind to the wrong thing.

Nothing outside this file needs to change, since these are all method locals and none of them appear in signatures or bindings. The comments near the site-parsing loop describe the format rather than the variable names, so they can stay as they are.

For verification, a successful build is the main check that no reference was missed. Behaviour should then be confirmed as unchanged. A StockSite.ini with a trailing ';' should produce the same LocationSource entries, including StockeUrl when there are eight or more fields. SetServer should still append the user-configured site and select it when isSelect is set. The stock list should fill the same GEM and SME lists and still cap subscriptions at 50 for each.